The request tests drive only the first control of each kind on a screen, so part of each request form is never really tested. The vacation form's replacement name field gets checked for appearing but is never filled in, and what is sent for it is never checked. The leave form's end time is never picked, so the test only confirms a default. On the approvals list, the test always hits the first row's buttons. I want these tests to fill in and check the second field, the end time and a chosen row, so that mix-ups between similar controls fail loudly.

Today the vacation request test types the number of days into the first entry and picks the start date. It then checks that the computed end date is rendered as "[date] 2031-02-04". After tapping Sí it checks only that "Nombre del reemplazo" shows up. The submitted data is checked for days, start, end and the "Sí" answer, but the replacement name is never typed and never checked. The leave test picks a date and a start time of 09:15 and then asserts that horaFin is "13:00:00". Nothing in the test chose that value, so the test confirms whatever default the form ships with rather than the user's choice.

The root issue is that the text screen addresses controls by kind: "entry", "date", "time", "Aprobar". That always means the first match. Whenever a screen has two pickers or two Aprobar buttons, the test cannot reach the second one, and its assertions on the first can pass for the wrong reason. I want to refer to the second instance by position. The rendered screen should also label it with that position, so the second date picker reads "[date@2]" and the replacement name field reads "[entry@2]". Unqualified names keep meaning the first match, which leaves "type entry 3" and "pick time 09:15" as they are. Addressing by label or placeholder is another option. But these forms don't give every control a distinct label, and an ordinal matches how the screen is already listed top to bottom. The harness work for this probably lives outside this test file and still needs a look to confirm it renders and resolves indices that way.

With that in place, the vacation test types "Bruno Rojas" into the second entry. It then asserts that nombreReemplazo comes through alongside reemplazo "Sí". The leave test picks 14:00 in the second time picker and expects horaFin "14:00:00". A forgotten binding on the end time would then show up instead of being masked by the default.

The approvals part needs the most care. The test currently taps the first Aprobar and then the first Rechazar. It asserts that request 1 ends up Aprobada and request 3 Rechazada with the motivo. I'll approve via the second Aprobar instead, which should land on request 3. Once that row leaves the pending list, the first Rechazar should reject request 1. This depends on the pending list order, which I believe puts request 1 ahead of request 3. I should double-check that against the store seed. The assertion then becomes: request 1 Rechazada with "Falta personal", request 3 Aprobada, and request 4 still Pendiente. That last check matters because request 4 is the one just submitted and also shows in the list. It proves that approving one row doesn't touch a neighbour.

The employee's own list follows from this. The request whose end date is today plus 16 days now shows "Estado: Rechazada" instead of Aprobada. The new request still reads "Hasta: 04-02-2031" with "Estado: Pendiente". The rejection reason and state are both visible from the store. The screen check ties the user-facing status to the right row.

The tests should pin down four things. Indexed controls render and resolve to the second instance. Typed and picked values in those controls reach the submitted payload under nombreReemplazo and horaFin. Approve and reject act on the intended row only, leaving the others' states unchanged. The date assertion also changes to the labelled form, so if the end-date picker ever moves to first position the test notices.